The property-changed callbacks in our custom controls have confusing names. In EntryWithFloatingPlaceholder, the Text property's callback has a generic name that says nothing about which property it handles. Its local variable is called `entry`, which collides with the inner `entry` field and produces reads like `entry.entry.Text`. The sibling controls have the same problem: callbacks named "Changing" even though they run after the value is stored. Rename them so readers can tell at a glance which property each callback serves. Behaviour stays the same.

TextProperty on EntryWithFloatingPlaceholder wires up HandleBindingPropertyChangedDelegate. That name says nothing about Text, which is odd because TitleProperty already uses TitlePropertyChanged. Inside the handler, the bindable is cast into a local named `entry`. The control also has an inner `entry` field, so the body reads `entry.entry.Text` and `entry.entry.IsFocused`, which is easy to misread. I'll rename the callback to TextPropertyChanged to match TitlePropertyChanged, and rename the local to `view`. This is purely a rename. The null-to-empty coercion, the IsFocused check and the choice between TransitionToTitle(false) and TransitionToPlaceholder(false) stay exactly as they are.

I considered a fuller rewrite, such as dropping async void. That would change behaviour, and I want this change to carry no risk. The same naming cleanup applies elsewhere. In EditorWithPlaceholder, the two "Changing" delegates become PlaceholderPropertyChanged and TextPropertyChanged, and the wordy locals are folded into a single `control`. In ErrorStateView, IsLogOutVisiblePropertyChanging becomes IsLogOutVisiblePropertyChanged, since it runs after the value is stored. These methods are private or static, so the only references should be the BindableProperty.Create calls, though a quick search for the old names is worth doing. No new test is needed. Existing behaviour should hold: setting Text while the control is unfocused snaps the title, and null Text shows as empty.